The services code carries many using directives for namespaces it no longer uses: catalog, orders, payments, shipping, tax, media and others left over from an earlier shape of the project. They clutter the files and tie them to namespaces that may not stay around. Clean them out so each file references only what it actually uses, and the project still builds.

This file imports BrisaTec.Core.Domain.Catalog, Common, Media, Orders, Payments, Shipping and Tax, plus BrisaTec.Services.Orders. As far as I can tell from the file's body, none of those types are referenced. The directives probably remain from a template this service came from. The imports it really depends on, Core, Core.Data, Core.Domain.Customers, Data, Services.Events, Core.Domain.Setup and System.Data, stay as they are. Deleting imports changes no behaviour, but any import that turns out to be needed will break the build, so the compiler is the check. I'll also watch for extension methods and ambiguous type names that a dropped import could quietly shift.

The same cleanup applies to sibling service files in Customers and Goods, which have similar leftover imports for caching, security, messages, cards, users, directorys and technicians. Alongside this, the Goods and Customers service interfaces and a logging Error extension are being added, and those have to compile too. No new test is needed. A clean build of the whole solution is the test that counts.